The service configuration class gives no way to get a computer's listen ports under the name the new endpoint tray program and scheduler code expect. It also cannot tell whether tray-app tracing is switched on. Both are needed so the tray client can reach the right ports and decide whether to trace itself.

ServiceConfig already holds the computer's listen ports in m_ListenPorts, a List(Of ConnectionConfig). It already exposes flag checks such as HasScheduler, each of which tests ConfigFlags against a Server_ServiceConfigsFlags member. The new tray program and the scheduler item work in terms of destinations, the ports a client connects to. So I'm adding a read-only DestinationConfigs that returns the same m_ListenPorts list. I'm not copying or renaming the list, so existing callers keep working and both views see the same data. Callers get the live list, which probably should not be changed through this property.

I'm also adding TraceTrayApp, written like HasScheduler. It needs a TraceTrayApp member in Server_ServiceConfigsFlags, which I still have to check or add in the enum library. A test should check that TraceTrayApp is true exactly when that bit is set, and that DestinationConfigs returns the same list object as the listen ports.